The contact form page throws an error when a request arrives without a referer, where it should handle it the way it handles a foreign referer. Also, when sending the mail to the site fails, the visitor still gets a reply mail and the normal redirect, as if the message had arrived.

Page_Load calls IndexOf on Request.ServerVariables["HTTP_REFERER"] without checking it first. With no referer, that value is null and the page crashes instead of taking its normal rejection path, which probably redirects home. I add a null test ahead of the IndexOf inside the same condition, so a missing referer behaves like another site's referer. The Newsletter and Download pages run the same check and need the same guard.

In the send block, when SmtpMail.Send(message) to the site throws, the catch writes ex.Message and then falls through. The next try builds and sends the reply mail to the visitor, and the page goes on toward its redirect. I end the request with a return right after writing the error. The visitor sees the message, gets no confirmation mail and is not redirected. Tests should check two things. A request with no referer lands on the site's home page. A From made of two addresses makes the site mail fail, and then no mail goes out and there is no Location header. The Post helper must stop asserting a 302 status so it can return null in that case.